The generated StrawberryShake client refers to the GraphQL enum types (CurrencyCode, CountryCode, BillingCycle, ProductType, OperatingSystem and similar) under Dorbeza.BraveTo.State. Those enums should be referenced from the root Dorbeza.BraveTo namespace. That way the data classes, parsers and callers all agree on one type and the client compiles cleanly.

Right now CountryPriceData types its constructor parameter and its Currency property as global::Dorbeza.BraveTo.State.CurrencyCode. The entity data classes use the same State-qualified form, and so do the result-data factories with their ILeafValueParser fields and the GetLeafValueParser calls. The enums are wanted in Dorbeza.BraveTo, so every fully qualified reference has to point at that namespace. If it doesn't, the State-qualified name probably no longer resolves, or it names a different type from the one the serializers produce.

I'll rewrite the qualifier everywhere and not add a using alias. The data classes write global:: fully qualified names, and an alias would hide the real type. In CountryPriceData only Currency changes. Amount, FormattedPrice and the __typename null check stay as they are. The other generated files need the same treatment, including AskSupportResultData's HelpStatus, and any hand-written code that names the State enums still needs a look. A test should build the client, deserialize a price payload and check that Currency comes back as a Dorbeza.BraveTo.CurrencyCode value.